In the create dialogs, the local that holds the generated template text in `ExecuteYesCommand` is named `target`. It sits right next to `selectedTargetFullName`, so it reads like a path. Rename it so that it clearly means the new file's contents and readers stop confusing the two.

In this dialog, `ExecuteYesCommand` calls `TemplateFileHelper.GetFilledTemplate_OrderOption` with the selected module's name and project, plus `FileNameValue`. It stores the returned string in a local called `target` and passes that to `m_treeItemService.CreateFile` along with `selectedTargetFullName`. The returned string is the filled template, meaning the body of the file, so `target` suggests the wrong thing beside a parameter that really is the target path. I'm renaming it to `fileContents`. That matches what `CreateFile` does with its second argument. Behaviour does not change: the same call, the same arguments, the same return of true.

I could inline the call straight into `CreateFile`, but that makes an already long line worse. A named local documents the value better. The sibling dialogs (custom validator, card view, card view extension, register view extension) use the same pattern, so I'm applying the same rename there to keep them consistent. Other dialogs built on this pattern probably need the same treatment and deserve a look. No test is needed beyond compiling, since this is purely a rename.